Saving a backup task in the task editor breaks in several ways. If the job's source password or the task's destination password was never set, saving fails instead of treating the password as empty. On the weekly schedule, leaving every weekday unchecked is not caught, so a task with no days gets through. After the warning for a missing task name or missing weekdays, saving carries on as if nothing was wrong. The Mega upload settings and blacklist dialogs are also never disposed after they close. Saving should work with blank passwords and stop cleanly after each warning.

Both scheduling branches, daily and weekly, Base64-encode the passwords before building the scheduler action. They call Encoding.UTF8.GetBytes on job.SourcePassword and task.DestinationPassword directly. A task whose passwords were left unset in the database carries nulls, and GetBytes throws on null. Coalescing each one to an empty string lets a blank password become an empty Base64 value. That matches what a user who typed nothing would expect. I'll apply it in both branches. The task list form also encodes the same two fields before it launches AutoBackUp.exe, so it needs the same treatment.

The weekday check is subtly wrong. task.WeekDays is split on a single space, and the result is tested with checkedWeek.Length != 0. Splitting an empty string returns one empty element, so the length is never zero. A stray leading, trailing or doubled space would also add empty entries that count as days. I'll split with RemoveEmptyEntries so only real tokens count. The existing length test then means what it says, and I don't have to add a separate IsNullOrEmpty check. I haven't confirmed whether WeekDays itself can be null at this point. If it can, the Split call would throw, so that still needs a look before I rely on it.

Both validation failures, the missing task name in the daily branch and the unchecked weekdays in the weekly branch, hide the loading picture and show a MessageBox. Then they simply leave their if blocks, and the method continues with whatever follows the if/else. Returning right after each message is the smallest fix. The user sees the warning and nothing further runs for a task that was never scheduled. I'm not changing the messages themselves, and the arguments to MessageBox.Show stay as they are.

btnMegaUploadSetting_Click and btnBlackList_Click create a form and call ShowDialog. A modal form is not disposed when it closes, so every click leaks one. Wrapping each in a using block fixes that. The re-read of the task through a fresh MelvalorDbEntities after the Mega dialog stays after the block, so it still sees whatever the dialog saved.

Tests should cover four things. A task whose DestinationPassword and BackUp SourcePassword are null can be saved and activated without an exception, and its log shows no new error. A weekly task with no days checked shows the warning and creates no scheduler entry. The same holds for an empty task name on the daily path. Both dialogs should still open and close normally after the change.